The diagnostic status line that reports HUD state, menu, cursor position and what the cursor is over fails when the cursor rests on a Hologram-layer object that has no TextMesh, such as the recorder buttons. The report should still be produced and should identify that object.

When the HUD is active, the code raycasts from the HUD camera through the smoothed cursor position against the "Hologram" layer. On a hit it reads GetComponent<TextMesh>().text from the collider. That assumes every hologram collider carries a TextMesh. Colliders without one, probably the recorder's buttons placed around the camera's eye, make that call return null, and reading .text then throws a NullReferenceException. That aborts building the whole status string.

I'll keep the raycast as it is and guard only the lookup. If a TextMesh is present I use its text as before. Otherwise I fall back to the collider's name, so the report still says what is under the cursor. A child or parent search would be another option, but it could pick up unrelated text. The name is always available. A test should put the cursor over a hologram collider that has no TextMesh and check that the report contains that collider's name and no exception is thrown.